The example driver's `show` command prints only the open menus and the board. Much of what a player actually sees never reaches its output:

- the credits,
- the PlanDebug line,
- which campaign levels are locked, open or completed, and where the flag stands,
- the ball and paddle in the analytics example,
- in a debug build, the ProbBoard's beliefs about enemy pieces.

There is also no way to hold a steering axis, and no way to run as a player who declined the platform sign-in. Without these, scripted runs cannot check those screens. I want `show` to cover them. I also want an `axis` command and a `--signed-out` option.

Today `Show` walks every `MenuBase`, prints its texts under the menu's name, and then prints the board from row 9 down to row 0. Anything else is invisible. A `Text` that belongs to no menu, such as the credits or PlanDebug, never appears. Neither do the campaign map's buttons, the analytics example's objects, or the ProbBoard that a debug build shows. Input is limited to clicks, taps and key presses. The achievement service is always treated as signed in, so the "unavailable" path of the achievements menu cannot be reached from a script.

For free-standing texts, I could teach each screen to describe itself. But a generic pass is cheaper and also picks up texts nobody planned for. I collect every `Text` and climb its parents to the root, grouping output by the root's name. While climbing I note whether any ancestor carries a `MenuBase`, `BoardManager` or `ProbBoard`. Those texts are already printed in their own sections, and printing them again would clutter the output. I skip texts that are disabled, empty, or have colour alpha at or below zero. The last check matters for the credits, which fade lines in, and a faded-out line should not count as shown. A list keeps the roots in first-seen order, and newlines inside a text become spaces so each root stays on one line.

The map, the example and the ProbBoard carry state in images and positions, not text, so each needs its own printer. For the map I sort `CampaignLevelButton`s by parsing their names as integers. That assumes the buttons are named by level number, which I should confirm. Each button's state comes from whichever child image is active:
- brown means locked,
- red means completed,
- blue means open,
- otherwise it prints "-".

A "flag" marker follows if the Flag child is active. For the example, the ball is destroyed when the round ends, so it may be null; I print "gone" instead of failing. For the ProbBoard I fill a 10 by 10 grid from each `ProbSquare`'s x and y. A square whose text is inactive prints "."; a square with no `ProbSquare` stays blank. Rows go from 9 down, as on the board, with four-character columns and a matching header. This lets a test line the grid up against the board row for row.

The `axis` command parses its value with the invariant culture and clamps it to -1 to 1. It then sets the axis through `EngineHost.SetAxis` and runs the settle frames. The value stays held until it is changed, like an arrow key held down. `--signed-out` sets `SocialPlatform.IsSignedIn` to false, and the usage line has to mention it.

Steering the paddle only means something if the ball stays in play. The analytics example probably needs walls and a ceiling so the ball bounces. Its test must then expect a longer round and a different score. Those changes live outside this file.

A test should run a debug build, signed out, through the following and pin down each result:
- the achievements menu, which shows the sign-in message,
- a campaign map, where level 0 is open with the flag and the rest are locked,
- an AI battle, where PlanDebug shows a move and the ProbBoard has values exactly where the board shows hidden enemies,
- the analytics example with the axis held, where the ball and paddle positions have the expected form,
- the credits, where the thanks line appears only once it has faded in.